The tree-navigation startup test gives both sensor types the same picture, so it cannot tell whether a sensor-type node that has no picture is handled correctly. The test data should cover one sensor type with a picture and one without, so that this case gets exercised.

Right now TreeNodesMoveToTheirRecordOrTabWithoutRebuildingTheTree builds one PNG literal through Png(), stores it in a local pic, and inserts it as the Picture of both KS76 and KS943. Every sensor type in this fixture therefore has an image. A NULL picture, which a real database can plausibly hold, is never tried while the test clicks through the tree nodes and tabs. I want one of each. KS76 keeps a picture by calling Png() inline, and KS943 gets NULL. With only a single use of the literal left, the local variable no longer earns its place, so I drop it.

I am choosing KS943 for the NULL because it is the triaxial type that has several sensor rows (serial 200, axes 0 to 2). Its record and tab views then get opened with no image, which is the case most likely to trip over a missing picture. The Sensors inserts stay exactly as they are. The test's assertions should keep passing without change. If they don't, that points to a real problem where the form does not handle a NULL Picture, and the fix belongs in the form, probably in whatever code loads the image, not in the test.